The AISC 360 equation loggers fetch symbol display names by calling DisplayName() on individual nomenclature members such as EquationNomenclatureAISC360.PhiVn and Vn. They also tag their log entries with EQuationPriority.Normal. The nomenclature and priority APIs are changing, so these old call forms no longer match them. The shear-strength (Sec. G1) log in this file needs to follow the new conventions. The logged equation text, symbols, values and section reference must read exactly as they do today.

This shear-strength equation writes its log through one of two calls to AddEquationToLog. The first is used when a times factor applies and shows the factored form; the other logs ϕVn = ϕ·Vn directly. Both build a string array whose first six entries are fixed format tokens. The rest are symbol display names and formatted values, and both pass "Sec. G1" with EQuationPriority.Normal. The PhiVn and Vn names come from calling DisplayName() on nomenclature members. The same move is happening across sibling equation classes such as the alpha/beta, Kp, KUFM and DUFM loggers. Symbol lookup is moving to a static EquationNomenclatureAISC360.DisplayName taking a Symbol enum value, and the priority is being renamed to Medium.

I will replace the PhiVn and Vn lookups with DisplayName(EquationNomenclatureAISC360.Symbol.PhiVn) and DisplayName(...Symbol.Vn), and switch both calls to EQuationPriority.Medium. The ϕ lookup keeps its member-style DisplayName() call, matching what I am doing with ϕ elsewhere. I keep the array order, and the placeholders {6} through {12} in the first branch and {6} through {11} in the second, exactly as they are, because any shift would swap symbols in the rendered text. I am not adding a compatibility wrapper around the old member calls. Every sibling file is moving to the same static form, and one convention is clearer than a parallel path.

A test should render both branches, with and without a times factor. It should check that the output string and the "Sec. G1" reference are unchanged from before, and that the entry carries the Medium priority. It is probably also worth confirming that Medium is treated in filtering the way Normal used to be.